On Windows, a mounted workspace gives editor integrations (the Unity side, for example) no way to reach the file system. These tools look for a `.virtual` file at the workspace root, read a port from it, and then talk to a local service on that port. Today there is no such file and no service.

A mounted workspace should show `.virtual` at its root. The file should hold the port and the debug print level. The service behind that port should answer ping, status, content-ID and prefetch-hint requests. It should stop, and the file should go away, when the workspace is unmounted.

Today `Mounted` reads the workspace lock pid, logs that the workspace is mounted and returns success. `Unmounted` does nothing but log. When attributes are looked up for a name with no tree node, the code tries the history directory and the history, info and annotate files. Opening a file goes through those same special kinds. Nothing answers for a `.virtual` name at the root, and no service is running. So an editor integration that follows the `.virtual` convention finds nothing and cannot talk to the workspace.

I want the service's lifetime tied exactly to the mount. In `Mounted` I create a `BufferBlock<NewTransactionRequest>`. A `TransactionServer` under the virtual handshake name feeds incoming transactions into it. `ServiceAPIBindings` drains it on a `LongRunning` task, because its `Run` loop blocks until its cancellation token fires. The bindings get the file system itself and the client path with any trailing separator trimmed, so they can map absolute paths back into the workspace. Their log goes through a small adapter onto the program's LogWrapper logger named "LocalService". Only once the server has a port do I build the `.virtual` content, from that port, `mUnityDebugPrintLevel` and `mLocalFiles`.

I could simply write a real `.virtual` file into the workspace tree. That would make it a workspace item that can turn dirty, show up as a change and get checked in by mistake. Instead I serve a synthetic node. `IsDotVirtual` matches the file name and also requires the parent path to be `ROOT_PATH`, so a `.virtual` in a subdirectory is still an ordinary file. It also returns false while `mDotVirtual` is null, before mount completes. In the attribute lookup I check it only after a real node has been looked for, so an existing tree node with that name still wins. At open I return a `FileContext` of a new `DotVirtual` kind carrying the node and the requested rights.

Teardown order matters. First I delete the `.virtual`, so no new client finds the port. Then I dispose the server to stop accepting connections, cancel the token, wait for the run task to finish, and only then dispose the bindings. That way nothing is still using the bindings when they go away.

Other code has to follow. `FileContext.Kind` needs the new `DotVirtual` member. Every place that switches on the kind needs a look: reads, writes, `IsWritableKind`, directory listing and close. The file should read correctly and never be treated as writable tree content. In the bindings, the prefetch hint currently replies with an empty `PrefetchHintRequest`. It should send a `PrefetchHintResponse`, both when the hint has no paths and after prefetching finishes. The test drive builder passes -1 for what is probably the debug print level. It should pass 2, so the file content can be predicted.

The tests should mount a workspace and read `/.virtual`. They should check that it matches `{"port":N, "debugPrintLevel":2}`. Through a client on that port they should check five things:
- a ping succeeds;
- a status request on a modified file logs it as a dirty hydrated placeholder;
- content IDs match the hashes of the server-side files, in request order;
- an unhandled request such as the server-info request fails with a message naming `Service_InfoRequest`;
- after unmount, connecting to the port fails.

A second test should send a prefetch hint with a glob and check that the matching file's content lands in the shared cache.